In the nested task entry grid, read-only cells can still be edited. The editor is blocked only the first time a user enters a read-only row. A second attempt on the same row opens the editor anyway. Moving to another column in the same row also reuses the first column's permission result, although read-only state can differ per column. Editing should be blocked on every attempt, using the permission for the column that currently has focus.

Today `CheckPermission` caches its result in `readOnly` and returns it early whenever `lastShownEditorRowHandle` equals `ExpandedRow`. It does not recompute. The check itself runs for the focused column only, so when the user moves between columns of the same row, the cached value belongs to whichever column was checked first. `GridView_ShowingEditor` then cancels only when `CheckPermission()` is true and `lastShownEditorRowHandle != gv.FocusedRowHandle`. Once the editor has been shown on a row, later requests on that row slip through even when the cell is read-only. There are two faults, then: the condition deliberately lets repeat requests through, and the cache key leaves out the column.

I'll keep the cache rather than drop it, since the permission check probably isn't free and `ShowingEditor` fires often. I'll extend the key with the last checked `GridColumn`, kept in a new field and compared against `_gridView?.FocusedColumn`. I'll store that column before recomputing so the next call can hit the cache. In `ShowingEditor` the cancel depends only on `CheckPermission()`. One edge case: a null `_gridView` makes both sides null, so the cache compares the same as before. Tests should cover three things: a read-only cell stays uneditable on a second and third attempt in the same row; moving from an editable column to a read-only one in the same row blocks editing, and moving back allows it again; and a writable cell still opens normally.